The IO group polling passes a bare task ID of 85 when it calls onReadSingleGroup, in both the background thread and the timer handler. No one can tell what 85 means or tie it back to the scheduler's feedback handling. Replace the magic number with the named task-ID constant so both call sites read clearly and stay consistent with the rest of the code.

In this form, the IO group is read from two places. One is a background thread started after a 200 ms sleep. The other is the task_readIOGroup timer handler. Both call Cscheduler.onReadSingleGroup with CGLOBAL_Constants.ADDR_INOUT_GROUP and the literal 85 as the task ID. Elsewhere we are swapping literal task IDs and priorities for names in the Modbus Constants class, such as PARAM_WRITE_SINGLEITEM, COMMTEST_READ_SYSVERSION and HIGH_LEVEL. This file is one of the places still using a raw number.

I'll use Constants.IO_READ at both call sites instead of adding a local field, so the ID lives in one shared place next to the other task IDs. The one thing to check is that IO_READ really equals 85. If it doesn't, the feedback code that keys on this task ID would stop matching and the IO display would silently stop updating. Constants sits in the Modbus namespace, so I also need to confirm it resolves here. A test should confirm that IO reads still reach the same feedback branch and refresh the IO state as before.